The viewer control no longer builds against the current shared model. Several enum members it compares against have been renamed, among them the measurement status, the method type and the Z image type, and one of its using directives names a namespace it should not depend on. It needs to compile again, and the scale-bar reset and Z-slice image selection have to behave as they did before.

This control branches on values from shared enums. mergeMethodTypeDic maps MethodType.BRIGHT to 0 and CONFOCAL to -1. The status handler clears the scale bars and images when MeasurementStatus equals EMeasurementStatus.Measuring. The preview update picks a per-Z image from ChannelImageStacks when viewZImageType is ZImageType.Normal. Those members have been renamed, and sibling controls are being moved to the new names at the same time: Recording, Paused, Idle, Connected, On and ZImageType.Slice. The member names this file uses probably no longer exist, so it fails to compile. The file also imports the EngineeringTool.Helpers namespace, which nothing here seems to need and which couples the viewer to an engineering-tool assembly.

The fix is to map each old name to the new one with the same meaning. BRIGHT becomes BrightField and CONFOCAL becomes ConfocalFluorescence, and the dictionary values 0 and -1 stay the same. Measuring becomes Recording, so the reset still fires when a run starts. Normal becomes Slice, the single-plane case keyed by FootPrintCursor.Z, and the other branch, probably a projection, is left alone. I drop the unused using directive rather than keep a dead dependency. I should confirm that Recording is not also raised for states that used to be distinct, such as resuming from a pause, because a clear at that point would wipe the images mid-run. Tests should check that the images and scale bars clear only on entering Recording, and that the Slice view returns the image for the current Z.